The three endpoints that return a not-yet-customer document's pending movements (the latest ones, a date range, and one operation by id and type) read the pending movements twice per request: once for the list returned and again to work out the points balance. That doubles the load, and the balance and the list can come from two different reads. Each request should read the pending movements once. The balance must still be the total of all the document's pending movements, not just the ones listed after filtering or limiting.

Right now `GetPengindCustomerMovements`, `GetPendingCustomerMovementsByDate` and `GetPendingCustomerMovementsByCode` each call `PendingMovements(uidCode, uidSerie)` to build the movements they list. Then `ToPendingMovements` calls `PendingMovements` a second time, just to sum `Points`. `PendingMovements` materializes `PendingSales(...)` with `ToList()` and also brings in the points held for the pending cards, so every request probably goes to the store twice for the same rows. Because `PendingMovements` returns a lazy `IEnumerable`, the listed movements are also only built when `movements.ToList()` runs. They and the balance are two separate evaluations and could disagree if data changes in between.

The shortcut the code invites is to sum `Points` over the `movements` passed into `ToPendingMovements`. That would change the meaning of the balance. With a date range, an operation filter or `Take(optionalCant)`, the sum would cover only the filtered slice, not the document's whole pending balance. So I keep the balance over everything and instead compute the full set once per call. I also make `PendingMovements` return a `List<CustomerMovementDto>`, so the set is materialized exactly once and re-enumerating it (sum, order, filter, take) never triggers another read. `ToPendingMovements` then takes that full list plus the listed subset and sums the list. It no longer touches instance state, so it can be static. The filtered or limited `movements` still derive from the same list through `OrderByDescending`, `Where` and `Take`, so the listing logic stays the same. `GetPengindCustomerMovements` keeps its misspelled name because it is public and callers depend on it.

On edge cases: with no pending sales or held points, the list is empty, `Points` sums to zero and `Movements` is empty, as before. A filter that matches nothing still reports the full balance, which is the intended behaviour. When `optionalCant` is null, no `Take` is applied. `PendingMovements` is private, so changing its return type should affect only these callers, but I still need to check the rest of the class for other uses.

A test should pin down that `Points` equals the sum over all pending movements even when the date range, the operation filter or the count limit narrows the listed movements. It should also check that the listed movements match the filter and ordering. If the test setup can count queries against the pending sales source, it should assert one read per request.